The AI tool methods nested inside the measurements page reach their host page through a field called `lqs`. The name is unclear and does not say that it is the page, so every tool (reading visible rows, clearing the selection, setting the search, clearing filters) is harder to read and review than it should be. The reference should get a plain name that says it is the host page. Nothing the tools do should change: same replies, same selection, search and filter behaviour, same empty-table fallback when no bundle is loaded.

Each tool in this nested class works through one captured reference to the page, `lqs`. `GetVisibleMeasurements` reads `DataTableService`, `BundleId` and `TotalMeasurements` from it. `ClearSelection` clears the table's selection, nulls `SelectedMeasurement` and calls `StateHasChanged`. The search tool awaits `EnsureTableShown`, writes `_searchText` and passes null to `SetSearchText` for whitespace-only text. `ClearFilters` awaits `ClearAllFilters`. The logic is fine. The only problem is that `lqs` gives a reader no hint what it is, and the class leans on it in almost every statement.

I considered handing the tools narrower dependencies, such as just the data table service, instead of the page. The code rules that out. The tools write the page's private `_searchText`, set `SelectedMeasurement` directly because the details panel reads that field on its own, call `StateHasChanged`, and use page-level helpers like `EnsureTableShown` and `ClearAllFilters`. They truly need the whole page. So the right move is to keep the single reference and name it `page`. A comment explaining `lqs` would leave every call site just as opaque.

This is a pure rename, so I have to be thorough rather than clever. The declaration of the reference also has to change, probably a constructor or primary-constructor parameter of the nested class. So do any other tool methods in the same class that sit outside the parts I am editing. I also need to check whether anything constructs this class with a named argument `lqs:`, because that would break at compile time. I will search the project for remaining `lqs.` uses in this class rather than trust that these four tools are all of them. I must not touch the existing comments or reply strings, since the wording the AI sees should stay identical.

There is no behaviour to get wrong, but I want to keep the fine points intact:
- With no bundle identifier, the empty `MeasurementTable` still falls back to the route's bundle id, or to an empty string when that is null.
- `total` is still the whole bundle's count while `skip` comes from the table.
- Whitespace-only search text still stays in the box, while the service receives null and the reply says the search was cleared.
- Mutating tools still run through `OnUiThread`.

For verification, the build is the main guard, since a missed occurrence will not compile. Beyond that, a test should pin down the observable contract so the rename is provably neutral:
- Reading visible rows with no bundle gives zero totals and the expected id.
- Clearing the selection nulls the selected measurement.
- Whitespace search returns "Search cleared." and hands null to the service.
- Clearing filters returns "All filters cleared."